The outbound IVR panel has several small faults. When one call thread finishes while another is starting, the panel can show its controls unlocked while a call is still running. A third phone number made only of spaces counts as filled and fails the length check, unlike the first two numbers. The third call thread has the same name as the second, so the two cannot be told apart. Each panel also stays subscribed to the shared lock and unlock events after it is gone. The lock state should stay accurate, all three numbers should be handled alike, each thread should have its own name, and panels should unsubscribe when disposed.

Today `SignalUnlock` decrements `LockCount` with Interlocked, then reads the count again in a separate step before clearing `ControlLocked`. `SignalLock` sets `ControlLocked` to true first and only then increments the count. So an unlocking thread can see zero, a locking thread can then set the flag and increment, and the unlocking thread clears the flag anyway. The count then says one call is running while the controls are unlocked. Using the value Interlocked.Decrement returns removes the double read, but it does not stop the flag write from landing after a new lock. I want the count change and the flag write to happen as one step, so I will guard both methods with a private static lock object. I keep Interlocked inside the lock because `LockCount` is public and may be touched elsewhere. That needs a look. The events are still raised outside the lock, so handlers never run while it is held.

The other faults are simple. The third phone box skips the `Trim()` the first two get, so I add it. The input then goes through the same prefix and length checks. The third thread is named "Outbound2", a copy of the second, and I rename it "Outbound3". The constructor adds `OutboundIVRUI_Lock` and `OutboundIVRUI_Unlock` to static events and never removes them, so every panel ever built stays reachable and keeps getting callbacks. I will reword the comment to say Dispose removes them, which means Dispose has to actually unsubscribe both handlers. I still need to check where this class's Dispose lives.

For tests, one should run many lock and unlock pairs concurrently and check that `ControlLocked` is false exactly when `LockCount` ends at zero, and true whenever a lock is still held. Others should check that a third number of only spaces is treated as empty, that the third thread's name is "Outbound3", and that disposing a panel stops its handlers from firing.